Under Mono, the CAN motor control panel misbehaves in two ways. Closing it with the MDI child's close box does not disconnect from the target and hide the form. It goes through a plain close, so the panel can end up disposed instead of hidden. Also, after a message box has been shown, clicking Exit does nothing. Both the close box and Exit should always disconnect and hide the panel, as they already do on Windows.

Today WndProc intercepts only WM_SYSCOMMAND with an SC_CLOSE WParam. It sets isControlBoxPressed, disconnects, hides the graph window and hides the form. Mono's MDI close box does not send that system command. It calls Close(), which arrives as WM_CLOSE, so my interception never runs. The fix is to treat WM_CLOSE the same way: accept it in the outer message check, and in the inner check accept it without looking at WParam, because WParam carries no SC_CLOSE for that message. Handling it in WndProc keeps one close path instead of adding a separate FormClosing route. One thing to keep in mind is that a programmatic Close() will now also hide rather than dispose. I need to check whether anything relies on Close() actually disposing this panel.

btnExit_Click returns early unless exitFocused is set, and only the GotFocus and LostFocus handlers set that flag. After a message box, Mono gives Exit no GotFocus event even when it is the active control, so the click is ignored. I'll also accept the click when ActiveControl is btnExit. That keeps the guard against stray clicks and fixes the Mono case. The UART panel has the same guard and needs the same change. The other panel's WndProc needs the WM_CLOSE handling too.

Tests should cover two cases. First, calling Close() on a connected panel leaves it undisposed, not visible, and in the DISCONNECT state. Second, with ActiveControl set to btnExit and exitFocused forced false, clicking Exit still disconnects and hides the panel.